In the security group management dialog, a new group can be left unnamed by pressing Esc when the name editor opens. If I then add a user to it and name it afterwards, the user is not saved with the group. After confirming the name, the group exists but its member is missing. Any members added before a new group is first saved with its name should be stored with that group, so that nobody has to add them again.

When a group is renamed, the dialog's save path calls DataAccessor.SecurityGroupSet(group). For a new group it then copies items from m_CopySecurityGroupId if the group is a copy. Users can be added to a group before that first save, because Esc leaves the node unnamed but still in the tree. Those member nodes carry SecurityGroupUsers objects in their Tag, and those objects were built while the group had no id yet. Nothing stores them once the group gets its id, so they are lost. My fix: right after SecurityGroupSet, when isNewGroup is true, walk advTree1.SelectedNode.Nodes, set each tag's GroupId to group.GroupId, and call DataAccessor.SecurityGroupUsersAdd. I prefer this to blocking member additions on unsaved groups because it keeps the workflow the UI already allows. It runs before the copy step, which keeps the two concerns separate. I still need to check whether the add-member path already persists anything for unsaved groups, so that nothing gets stored twice. I also need to confirm that SelectedNode is still the group node at this point.

The test extends the existing security group test in the plug-ins test project. It raises the Click event of buttonItemAddSecurityGroup through reflection on BaseItem.RaiseClick, because the ButtonItem is a DotNetBar item and not a Control. It sends Esc to the tree's edit TextBox through Control.OnKeyDown. It then clicks buttonItemUsername while a timer fills in and confirms the modal DialogLocalAccountInfo with the username "dave". After that it starts editing the node again, types "Support", and presses Enter.

The assertion pins down that the group named "Support" has exactly one GroupUser, "dave". That covers both parts: the member survives the deferred save, and it is stored only once.